For the 959 maternity/sickness declaration, the Excel files generated for C70a-HD and C70b-HD come out wrong. In C70a-HD, part 1's row cells (B to J) are written from header-style fields that do not exist on those rows, so the names, BHXH book numbers and dates typed into part 1 never appear. In C70b-HD, the account number and bank are missing and the writer's date is blank, because part A's header is never stored anywhere. The account-number and bank boxes are not even visible on screen. These exported forms must carry what the user typed, so the submitted dossier is complete.

Part 1 of C70a-HD is exported from a column map that sends keys like MaDonViSoLaoDong/DaiLy, MaBHXH, MaHoSo, Thang, Quy and Nam into columns B to J of template row 10. Those are header fields, but row 10 is where each part-1 row goes, and the rows are hs_C70A_HD_P1_959_dt records. So every part-1 cell comes out empty. The map appears twice, once for the reconciliation branch and once further down. Both copies need the row fields: HoTen, SoSoBHXH, TinhTrang, ThoiDiem, TuNgay, DenNgay, TongSo, HinhThuc and GhiChu, in columns B through J. I will mirror how part 2 is already mapped.

C70b-HD has a different problem. The writer loads part A's header through _ihsC70BHD_PA_msService.Get for the period. No screen seems to save that header, so the record comes back with no ID and no date, account or bank. I could add a part-A entry screen, but that is more UI for data the user has already entered. Part C's header already holds SoHieuTK and MoTai, and the period supplies Dot, Thang and Nam. So when the loaded part-A record has ID <= 0, I build one from those values. A stored record, if one ever exists, still wins. The fallback also means the date line comes from the period's month and year, where it used to be blank.

The part-C values only exist if the user can type them. In the designer, txtSoHieuTK and txtMoTai are set to Visible = false, so I drop those lines. txtSoHieuTK already has a ValueChanged handler, ultraSoHieuTK_ValueChanged. I should check that it still behaves sensibly once the box is actually edited, and that both values reach the hsC70BhdPc header when the form is saved with F5.

The existing test only ticks txtc70ahd9592 and txtd01ts959. I will widen it to tick txtc70ahd959 and txtc70bhdpc959 too, so C70b-HD's part C is part of the dossier. The test then inserts two rows into the C70A_HD_Phan1 grid through Keys_Insert, typing a name, a book number and a TuNgay date into each. It also sets txtSoHieuTK and txtMoTai before pressing F5. The test reads back the generated files. The txtc70ahd9592 file must contain all six typed part-1 values. The txtc70bhdpc959 file must contain "Tài khoản số: 1234567890", "Tại: Ngân hàng Công thương Hà Nội" and the period date "(Ngày 1 tháng 12 năm 2026)".

I use subset checks on the cell strings rather than fixed coordinates, so the test does not depend on template layout. The test keeps the existing gateway send check at the end. That confirms the larger dossier still goes through.